The trace, error and info logging methods each send a fixed hard-coded level number to the writer. Any level configured for those message kinds is ignored. Each kind of message should be written at its configured level so that level-based filtering and output behave as intended.

Each public logging method first checks its flag (bTraza, bError, bInfo, bAviso) and then calls Write with a prefix, the message and a literal level: 1 for trace, 0 for error, 2 for info, and 2 again for the aviso method. The fields iNivelTraza, iNivelError and iNivelInfo already hold per-kind levels, but these calls never read them. So a level configured for a kind of message has no effect on what Write receives. I will pass the matching field in each call instead of the literal. That keeps one source of truth and avoids adding any new setting.

The aviso method still writes with the " INFO:" prefix and the info level. I keep it on iNivelInfo so its current pairing stays unchanged, but whether it should have its own prefix and level still needs a look. I also need to check how Write uses the level, probably as a filter threshold or a severity, and whether the fields are initialised to the old values 1, 0 and 2 so default output stays the same. A test should set each field to a non-default value, call each method, and assert that Write receives that value. It should also confirm that a disabled flag still writes nothing.